The test that checks the word game runs on its own still launches a separate WordGame.exe with mono. The README starts the game differently, by having Mono's C# shell call the program's Main from the ELDEREX library. The test should exercise that same documented start, so a broken README path is caught.

Right now WordGameRunsAsItsOwnStart builds a ProcessStartInfo for "mono" with the path to WordGame.exe under the test's base directory. It redirects standard output, splits it on newlines and checks the expected lines for the rack C, blank, T. That checks an executable that is not how the README tells people to run the game. If the README's way breaks, the test stays green. So I'll point the test at ELDEREX.dll in the same base directory and run the "csharp" shell with a -r: reference to it and an -e expression that calls ELDEREX.Text.Program.Main().

The output parsing and the assertions stay as they are, because the game's output should be the same whichever way it starts. One caveat: without UseShellExecute the single quotes around the expression are not handled by a shell. I need to confirm that csharp's own argument parsing strips or tolerates them. Paths containing spaces could also break the -r: argument. The test depends on csharp being on PATH, and probably on ELDEREX.dll being copied to the test output.